The driver's instrument controller code has misspelled and cryptic identifiers: "Sampletset" in the SampleQueueChanged parameter names, "Intrument" in a method name, and abbreviated locals like "exclus", "instDipose" and "avColumnsPlatesCommand". They should be renamed to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The base controller's RequestExclusive builds an InitializeForNewWorkflowCommand, stores it in a local called "exclus" and raises it synchronously. Its empty virtual SampleQueueChanged takes parameters named samplesRemainingInSampletSet and injectionsRemainingInSampletSet. The same misspelling runs through the interface declaration, the overriding controller, the central controller's forwarding method and its XML doc params, and an injection workflow override that uses it in samples.Take(...). Those parameters should be samplesRemainingInSampleSet and injectionsRemainingInSampleSet throughout, and the local becomes requestExclusive.

This is a pure rename. I also fix CompareEmpowerWithIntrumentMethodRuntime and the locals instDipose and avColumnsPlatesCommand in related files. C# parameter names don't affect override or interface matching, but they do matter for named arguments, so I'll search for any callers using named arguments. The <param> tags must match the new names or the doc warnings will return. No new test is needed. The existing tests should still pass, and the build should be clean.